The code that maps each event to a 2D histogram bin is hard to read. It casts the axis range bounds to nullable doubles, which suggests those bounds can be null even though the arithmetic needs real numbers. I want the X and Y bin index calculation to read as plain double arithmetic, with the same bin results as today.

Today the bin position is computed by subtracting the axis range `Low` from the point coordinate and adding half a bin width (`dx` or `dy`). That is scaled by `NoOfBinsX` or `NoOfBinsY` and divided by `High - Low` plus one bin width. Each bound is cast to `double?`, so the whole expression becomes a nullable double, and an outer `(double)` cast then unwraps it. If a bound could ever be null, that unwrap would throw rather than give a clear error. If a bound can never be null, the casts are just noise. The bounds probably already convert to double implicitly, so dropping the `double?` casts should not change the result. I'll confirm the `Low`/`High` type before relying on that.

I'm keeping the outer `(double)` cast and the formula itself unchanged, so x and y and the `(long)` truncation into `xbin`/`ybin` behave as before. A test should pin points at exactly `Low`, exactly `High`, and on bin boundaries, checking that the X and Y bin indices match what the current code produces.